After sending a mask area to the camera, the result check compares the camera's stored value against the value cached before the send, not against what was sent. A correct send can be flagged as failed and redrawn, and a rejected one can pass. The check should confirm the camera kept the sent value.

Right now, after the reload and SetMaskAreaInfo(), I read the camera's stored value for the area with GetCameraDataByIndex, using the MaskAreaCgi entry at index area minus 9. I then compare it with mask_area_info at the same index, which the comment describes as the value cached before the send. If the camera accepted the new figure, that cached value is probably the old one. The check then sets sendStatus to false and calls CameraDataReDraw, discarding a good edit. A camera that ignored the send would probably match the old cache and be reported as a success.

The value that matters is pos, the one actually sent, so I compare newPos with pos and update the comment to match. The null guard on newPos stays, so a failed read still counts as success. A test should send a new area and check that a matching read-back keeps sendStatus true with no redraw. It should also check that a different read-back sets it false and redraws.